The dialogs no longer build against the updated UI framework. It now uses a single naming scheme for image scaling modes, text positions and list cell rendering parts, and its base dialog constructor signature has changed. The POI "more" dialog and its sibling dialogs need to compile and keep behaving as they did.

The framework has consolidated its enums. The old scaling names (CropToFit, fillCenter, HeightRelative, WidthRelative, Stretch and others) are replaced by Fill, FillFirstEdges, FillSecondEdges and None. The list rendering flags become Texts and Images. The base dialog constructor now takes two further arguments. PoiMore still calls base(string.Empty), creates its Link.png and ArrowRightActive.png images with CropToFit, and sets the URL text behind RenderingCellParts.Content. The sibling dialogs map CropToFit to FillSecondEdges, so I do the same here. Content is not among the names the sibling dialogs use. The URL refresh is text work, so Texts is the matching flag.

For the constructor I pass null for both new parameters. I still need to check what the base class does with nulls, probably it falls back to defaults. Other dialogs get the same mechanical renames. ShowMessageBox also gains a trailing argument, and null goes there too. A test should confirm the link row still shows its icon, URL and arrow, and that the URL text updates when a texts-only redraw is requested.